When an employee's access names come in as a comma-separated list with spaces after the commas (for example "A, B"), every name after the first fails to match a known access. Those names should resolve correctly. Any name that still doesn't resolve should not produce a bogus access record.

Right now AccessName is split on ',' and each raw piece is looked up in DAccess through APExternal.DictionaryToString with a default of 0. Any whitespace around a piece makes the key miss, so the lookup returns 0. That 0 is stored in dictAcess and added to NewAccessID. Later, the loop over dictAcess.Keys skips only accessid 1. So 0 goes on to the dtAllTEmpAccess query as if it were a real access, and probably gets inserted when no matching row exists. I'll trim each piece before the lookup. That fixes the common "A, B" input without changing how the dictionary is keyed.

Trimming won't catch misspelled names or empty entries like a trailing comma, and those still fall back to 0. So I'll also skip 0 in the same place 1 is skipped. I can't rule out that 0 is a legitimate access ID, so that still needs a look in DAccess. The 0 also still lands in NewAccessID, and whatever consumes that list should be checked. A test should show that "X, Y" resolves both IDs, and that an unknown name creates no access row for the employee.